GetMacAddressByNetworkInterface returns the IPv4 addresses of active Ethernet adapters instead of their MAC addresses, despite its name. Callers expecting a hardware identifier get IP text that changes with the network. It should return each qualifying adapter's MAC address, once per adapter.

Today the method walks all network interfaces and keeps Ethernet adapters whose status is Up. For each one it loops over its addresses, probably the unicast IP list, and appends every IPv4 address to the builder. So the result is a concatenation of IP addresses, and an adapter with several IPv4 addresses adds more than one entry. The bug is simply that the appended value is the address item rather than the adapter's physical address.

I keep the same filters and the IPv4 check as the test for whether an adapter counts. When an adapter has an IPv4 address, I append adapter.GetPhysicalAddress() and break out of the inner loop, so its MAC appears exactly once, however many IPv4 addresses it has. I also extend the header comment to say this. The test should pin down the output format: a run of zero or more 12-character uppercase hex groups with no separators. That allows an empty string on machines with no qualifying adapter.